Two problems in the classic panel. Moving the mouse over the ship destination mode button also runs the position and destination labels' mouse-move handling, as well as the button's own handler. And on systems where the active-window API call is unavailable, moving over those labels raises an unhandled exception. The button should handle only its own mouse moves, and the labels should never crash the panel.

DISP_POS_Note_MouseMove handles POS_BottomLine, POS_State, POS_TopLine, DES_BottomLine and DES_TopLine, and its Handles clause also lists BTN_ShipDestination_Mode. As its doc comment says, that button therefore runs this routine as well as its own MouseMove handler. When UIButtonsRemoval is on, the routine calls RemoveUIBlender and may update the clock. The button probably should not trigger that. I will drop the button from the Handles clause and remove the comment. I will not add any guard inside the routine, because its own handler presumably covers whatever the button needs; that still needs a look.

The routine also calls GetActiveWindow() to check whether this window is active and Blender1.Height is 1. If the native entry point cannot be resolved, the call throws EntryPointNotFoundException from a mouse-move event. I will catch only that exception, with an empty handler. If the check cannot be made, the routine simply goes on to RemoveUIBlender, as it does when the window is not active. Catching only that type keeps other failures visible.

A test should confirm two things. Hovering over the button no longer enters this routine. A missing entry point leads to blender removal rather than a crash.